The job tests tap the app in inconsistent ways. Some suites still tap fixed element numbers, which break whenever a list gains or loses an entry. Others carry their own private helpers for finding an element by its visible text, and these behave slightly differently from file to file. The home screen tests keep a local wrapper that only forwards to the session's own tap-by-text call. All tests should tap by visible text through the one session call, so that every suite reads the same way and survives list positions shifting.

In the home tests, every tap goes through a private static TapOn(app, screen, text, last = true). It does nothing but call app.TapOn(screen, text, last). AddDemoDevice, the filter and search test, the sort test, and the two support tests all call this wrapper. The only call that overrides the default is the one that picks the device kind in the demo popup, which passes last: false. So the wrapper adds no behaviour. It is an extra layer that hides the fact that tapping by text belongs to Phone.Session. It also makes this file look different from the other suites I am moving onto the same call.

The reason for the cleanup is consistency across the test project. GeoActionTests has its own Find routine. It scans the current screen for a Label or Button ending in the text, walks up by indentation to a surrounding Tappable, and parses the bracketed number. UltraDeviceTests still sends literal "tap 12" style commands, and a few older tests in other suites do the same. Each of these is a separate idea of what "tap the thing labelled X" means. I want one definition, the session's TapOn, used directly everywhere.

I could keep the home wrapper and only fix the other files. But a wrapper whose only job is forwarding arguments invites someone to grow it into a second, diverging helper, like the one GeoActionTests has. So I call app.TapOn directly and delete the wrapper. The calls read just as well, for example app.TapOn(screen, "Support"), and the one call that needs the first match keeps its explicit last: false.

The edge case is the default for last. The wrapper defaulted to true. Once it is gone, the calls that omit the argument get whatever default Phone.Session.TapOn declares. I still need to check that signature. If its default is not true, taps such as "Add smart device", "Demo device", "Submit" or the "RowingLtr" sort toggle could land on a different element when the text appears more than once. The GeoActionTests doc comment describes the plain form as tapping the first match. That suite always passes last explicitly, but the comment is a hint worth confirming against the session code. AddDemoDevice already taps "Demo device" after a two-second wait, because scanned peripherals renumber the list. That timing stays as it is; only the call site changes.

The other suites move the same way. GeoActionTests' Drive passes a matched tap "TEXT" input to app.TapOn and drops Find and Number. UltraDeviceTests opens "Farm Gate" by text and walks the Info and SMS tabs by name instead of by number. A handful of number-driven tests in StartTests, RegistrationTests and SmartDeviceTests go away. They probably overlap journeys covered elsewhere, which I should confirm before removing them. DeviceSettingsTests' TypeInto should assert that its regex found an entry rather than typing into an empty number. In GeoActionTests I also swap an Assert.DoesNotContain whose arguments were reversed.

As for tests, the home tests themselves are the check, so they must still pass unchanged in meaning. The filter must hide device_sdo4.png and keep device_dx.png. Typing "garage" into the search must flip that. RowingLtr must reverse the order each time it is tapped. The support flow must reach the WhatsApp link, the live-chat browser URL, and the feedback mail. If any of these start failing only because a different duplicate was tapped, that points straight at the default of last.